On the setup page, a device row's accept tick, and other edits to that row, are not kept when paging. If I tick A on a row, press Next and then Prev, the row comes back as it was before, without the tick and with an empty subscribe topic field. A second problem: if a device gets a subscribe topic, is then unticked and later ticked again, the accepted-only view shows more accepted rows than it should. Edited rows must keep their state across Prev, Next and PageNum. A device that is unticked and ticked again must be one accepted row, starting from fresh defaults.

In the posted-value handler, gSendRebuildNeeded is set in only two places: after an L, R, H or Y change is saved with SaveSend or SaveReceive, and when a send row is unticked. An A tick, or a topic edit, updates the record and refreshes its own div, but the cached page is not rebuilt. Paging then serves the old rows. My fix is to set the flag once, after the Select, for every column except M. I am leaving M out to match the existing behaviour. I am not sure whether it ever needs a rebuild, and that still needs a look. Setting the flag in one place means I can drop the two scattered assignments.

Unticking a send row today sets oRec.Accept to False and saves. The device keeps its Source and its entry in MQTTReceiveDictionary. When A is ticked again, EditRefEntry probably builds a new receive entry next to the stale one, and that would explain the extra accepted row. ManDelete already clears the subscribe side. I will do the same here: call UpdateExpress with an empty topic, remove the key from MQTTReceiveDictionary and blank oRec.Source. I do this only when the key exists, so a device that never had a topic is unchanged. Reusing the ManDelete steps, rather than teaching EditRefEntry to detect leftovers, keeps a single idea of what "not accepted" means.

The tests should tick A, go Next and then Prev, and check that A is still checked and that the S field carries a value. In the topic-sort test, I accept row 0, set h12/cmd on it and find that row through ShowAssociations. Then I untick it, tick it again, and assert that ShowOnlyAccepted reports "of 1" in PageNumDiv.